The Job 18 server-admin tests for an embedded space cover the space mode, the started state, the per-type entry counts and the type descriptor. They say nothing about two other promised behaviours. An unclustered embedded space should report no cluster members. Shutting the space down through its admin should move the mode to none, and any handlers subscribed to the admin's mode-change notifications should be told first that the mode is changing and then that it has changed. These behaviours need test coverage so a regression in them is caught.

The existing test creates an embedded space, writes trades, and checks the admin's SpaceMode (Primary), State (Started), the runtime info for the Trade type and its descriptor fields. Nothing checks GetClusterMemberNames, and nothing checks the SpaceModeChanging and SpaceModeChanged events or what Shutdown does to the mode. Those are the parts of the admin most likely to break without anyone noticing, because the event wiring crosses from the Java side. Only this test file changes, so I am assuming the production code already supports all of this.

For the cluster members, one Assert.Empty inside the existing test is enough, since that space is not clustered. Shutdown gets its own test with its own space name, jobs18ModeSpace. Shutting down the shared space would break the other test, which still clears and reuses its space. I subscribe both events and record strings such as "changing to None" into a list. That lets one sequence assertion check the order of the events, that each event's Mode is None, and that each fires exactly once. Counting the events or checking only the final mode would miss a wrong order or a duplicate notification.

After Shutdown the admin's SpaceMode should read SpaceMode.None. The events are probably raised synchronously during Shutdown. If they come in asynchronously from the JVM the assertion could race, so I should confirm that delivery is synchronous. The header comment also needs updating to describe the cluster-member and shutdown behaviour, and a using for System.Collections.Generic is needed for the list.